LanguageItem's setters raise change notifications through bpu, a cryptically named helper on PrivoVex.Data.PropertyChanges that only forwards to OnPropertyChanged. The same kind of opaque name shows up across the view models, which makes them hard to read. The helper should go, and LanguageItem should raise its notifications through the descriptive, standard name directly.

Each setter in LanguageItem (IsSelected, sLangCode, sLanguage, LangID, sImagePath) stores the value and then calls bpu with the property name. It does this even when the value has not changed, and the comment above the IsSelected setter says that is intended. bpu is a one-line protected member of PrivoVex.Data.PropertyChanges that just calls OnPropertyChanged. It adds nothing but an unreadable name. I'm removing it from the base class, so every caller has to switch to OnPropertyChanged or the build fails. The view models are being moved the same way, from adh to OnPropertyChanged. Keeping bpu as a deprecated alias would leave the confusing name in place, so calling OnPropertyChanged directly is the cleaner option.

Behaviour should stay exactly the same. The name strings stay as they are, including the odd ones like "sLangCode" and "LangID", because bindings depend on them matching the property names. The unconditional notification on every assignment also stays, and I'll update the comment so it names OnPropertyChanged. Other classes that call bpu still need a look. A test should check that setting each property raises PropertyChanged once, with exactly that property's name, even when the value is the same as before.